In the combiner selector, a combiner that is unlocked but in the middle of a level-up shows both the "Unlocked" and the "Upgrading" indicators at once. The states are meant to exclude each other, and an upgrading combiner should appear as upgrading only. Showing both misleads players about whether the combiner can be used right now.

In CombinerSelectorItem, the comment says the three states exclude each other: ready shows Unlocked, locked and not ready shows Locked, and unlocked and not ready shows Upgrading. The code does not match that for UnlockedState, which is driven by !locked. A combiner that has been unlocked and is now levelling up is not locked and not ready to use. So UnlockedState and UpgradingState are both active. The fix is to drive UnlockedState by readyToUse, as the comment describes. That leaves the Locked and Upgrading expressions alone, and they already follow the rule. I considered rewriting all three conditions into one explicit state choice, but the one-line correction is enough and keeps the change narrow.

The test should set up the failing case for real. It unlocks the first combiner, pays to skip the unlock timer, runs until ReadyToUse, then enqueues a level-up so the combiner is unlocked but not ready. Then it opens the selector, lets a couple of frames pass, and takes the single item. It asserts that "Upgrading" is active and "Unlocked" is not.